After a database backup set runs, its row on the database sets screen still shows nothing useful: the last status, duration, backup size, error and run time never change, whether the run succeeded, partly failed or stopped on an error. The run should leave that outcome on the job so the screen reflects it. The ransomware check in the same flow also needs to react to the threat levels the detection engine actually reports. Finally, each dump file's transfer should carry a chunk-count estimate in the same units the rest of the backup path uses.

The database backup manager runs the dumps and transfers each file with a per-file transfer context. It applies retention and chunk collection, logs a summary, and returns a BackupResultDto. Nowhere does it touch the DatabaseJob itself. The success path logs the run and returns. The SecurityException catch and the general catch also log and then return a thin summary. LastStatus, LastDuration, LastBackupSize, LastError and LastRun on the job stay as they were, so the database sets screen has nothing new to show. The file set manager is being brought to the same standard, and its test checks that a document job ends with LastStatus Completed. The database side should match.

I want one small private helper that takes the job, a BackupJobStatus, the elapsed time, a size and an optional error. It sets those fields, stamps LastRun with UtcNow and saves the job through _dbService.UpsertJob. I call it in all three exits, right after each log entry. On success the status is Completed when resultSummary.FailedCount is zero and Warning otherwise, with resultSummary.TotalSizeByte as the size and no error. Both catch paths record Error with size 0 and the exception message. Writing straight into the catch blocks three times would work, but the five assignments plus the upsert would drift apart, so a helper is cleaner. The success call sits inside the try before the return, so the finally that deletes the dump files still runs after it.

The threat handling compares result.Level against ThreatLevel.Malicious and ThreatLevel.Suspicious. This applies both in the per-file scan that throws SEC-RANSOMWARE-DETECTED and in the ThreatSummary built later. The detection engine's levels are probably Dangerous and Warning now, so those are the members to test against. Dangerous maps to the ransomware list and the throw, and Warning maps to the suspicious list. I still need to look at the enum and the other places that switch on it, since this manager cannot be the only consumer.

For chunking, the per-file context gets IsChunkingEnabled from the job's ChunkThreshold in megabytes, but no EstimatedChunkCount. The engine now sets the estimate to ceil(length / Chunker.ChunkSize) for every file. The orchestrator is also moving from dividing by the threshold to dividing by Chunker.ChunkSize, so a 250 MiB file estimates 63 chunks of 4 MiB rather than 3. I set the estimate here the same way the engine does, so progress and reporting agree on what one chunk means. While I am in the retention block, its comment describes a model where the collector works from the list of surviving versions. Retention now releases the chunk references of the versions it removes, and the collector deletes chunks left with none. The comment should say that. The ordering constraint it states still holds, so the code there stays as it is.

One detail to keep in mind is that UpsertJob runs inside the catch blocks. If the database write itself fails there, it would surface instead of the thin summary, so I want to confirm UpsertJob is reliable in that spot. Also, the job object passed in is the one loaded at the start of the run, so any edits made to the job elsewhere during a long dump would be overwritten by the upsert.

A test should run a PostgreSQL set end to end against the test server with MaxVersionsToKeep of 1. It runs twice, a second apart so the dump differs. Then it checks that only one version remains, that its chunks restore to a dump pg_restore accepts, and that the stored job reads back with LastStatus Completed and a non-null LastRun. A failing case, such as bad credentials, should leave LastStatus Error with the message in LastError.